The check that data export leaves an existing log untouched when the user picks a bare name without an extension is in the wrong test suite. It drives the CBMA255 window. It should instead guard the BMA255 window and its DataExport_BMA255 dialog, so that window's append-mode export is covered.

Today DataExportKeepsAnEarlierLogChosenWithoutExtension lives in the CBMA255 suite. It writes a scratch file "dd_bma255_earlier_log" with a one-line header. It drives CDataExport_BMA255, entering that bare name in txtDestination and pressing btnOK once the menu click through Harness.Field shows the dialog. Afterwards it asserts that the file still holds exactly the header. It closes via Close(window, "CBMA255_FormClosed"). I am moving the test into this suite and aiming it at BMA255 and DataExport_BMA255, and removing it from the old place.

In this suite I use the local helpers: Open(), Menu(window, "dataExportToolStripMenuItem") and CloseAll() in the finally block. I give the scratch file a different bare name, "dd_bmi055_accel_earlier_log", so it cannot clash with other suites' files in the working directory. The test should pin two things: the original file still exists, and its content is byte-for-byte unchanged. Cleanup deletes both the bare name and the name with ".txt", since in append mode the log probably lands at the ".txt" name.